The generated companies search controller builds a return URL by appending the current search criteria as query-string parameters. Values such as AllWords2Search, Reference, Name, Description and CompanyTypeProfile are written into the URL exactly as the user typed them. When a user searches for text containing spaces, ampersands, equals signs, question marks or non-ASCII characters, the resulting link is malformed or splits into extra parameters. Going back to the search then loses or corrupts the criteria. These free-text criteria should round-trip intact through the generated URL, whatever characters they contain.

The URL builder walks through each search criterion. It checks `Model.SearchCriteria.HasValue` and the field's own `HasValue`, appends '?' or '&' depending on `returnParamFirst`, and then uses `AppendFormat("{0}={1}", name, value)`. The value goes straight through the format call, so its raw string form lands in the query. A Name of "A&B=C" therefore produces `Name=A&B=C`, which a parser reads as two parameters. A Description with spaces or '#' breaks the URL or truncates it. The cause is simply that the value is never percent-encoded before it is written.

The fix is to encode the value part of each pair with `Uri.EscapeDataString`. That method encodes everything outside the unreserved set, so '&', '=', '?', '#', '+' and spaces all come out as percent-escapes. An encoder that turns spaces into '+' would work too, but `EscapeDataString` is framework-level and needs no web-specific dependency. The fields are wrapped in nullable-like types, and some, such as CompanyTypeProfile, may not be strings. To avoid depending on each field's exact type, I pass each one through `Convert.ToString` first. That gives the same text `AppendFormat` would have produced, and then I escape it. The parameter names are fixed literals, so they stay unescaped.

This code is generated, so the same edit probably belongs in the template that produces it. I still need to check that template, along with any other criteria blocks in this file that also write raw values. Tests should build the URL with criteria containing '&', '=', spaces, '#', '+' and accented characters, then parse the query back and confirm each value matches. Another test should confirm that plain alphanumeric values come out unchanged and that the '?'/'&' separators are still right.